Several call sites wrap values in casts to types they already have, such as the case-number lookup in the copy-from-form action. The casts add noise, and the comment here warns of a throw that cannot happen. The casts should go, with behaviour unchanged.

In Activate, the action casts Form to IWorkflowBoundForm before calling GetWorkflowField for WorkflowBindingItem.CaseNumber. It then uses `as IInternalNode`, so an absent or non-internal field gives null, and the null check skips the InternalCompleteStatusChanged subscription. The comment says the hard cast throws when the form is not workflow-bound. Activate already reads Form.Workflow, and GetWorkflowField can probably be called on Form directly, which makes the cast redundant. I still need to confirm that the declared type of Form exposes it. If so, the throw described in the comment never happens, so I will drop that sentence and keep the part about the `as` and the null check.

I am not changing the soft cast to IInternalNode, because it still carries the skip-on-mismatch behaviour. The same cleanup applies to other call sites, including the signature field lookup, BlockedStages, form.Name, the ToObject call and the hazard Select lambdas. Tests should confirm that a form with an internal case-number field still subscribes, and that an absent or non-internal field skips the subscription without error.